When a save file cannot be read, is not the expected dictionary type, or has no version entry, the failed load still overwrites the in-memory save data with null or partial data. If the backups then also fail, the game is left with that broken data. A failed load should leave the data held before loading untouched, so a bad file never wipes what was there.

In `Load`, the result of `StorageManager.ReadXmlFromLocation` is cast with `as` and written straight into `_serializedData`. Only on the next line is `SAVE_VERSION_PROPERTY` read. If the cast yields null, or the dictionary has no version key, that lookup throws and the load is reported as failed, probably by the surrounding catch. By then the field has already been replaced. `LoadAll` then tries the backups, ordered by `GetDeltaTimeBetweenFiles`. If both fail too, whatever the last failed attempt left in the field stays there, which can be null or a dictionary without a version. The existing comment even describes that outcome.

My fix is to read into a local first, read the version from that local, and assign `_serializedData` only after the lookup succeeds. I prefer this to nulling or restoring the field inside the catch, because the field is simply never touched on the failing path and no copy of the old value is needed. The version-mismatch branch still runs after the assignment, so it behaves as before. I also need to update the comment in `LoadAll` to say that the data held before loading is kept. Tests should pin three cases: an unparseable or wrong-type file, and a file with no version entry, each leaving the prior `_serializedData` unchanged with the load reported as failed; and a valid file replacing it.